In the test that prints a purchase-order template with a QR barcode plus centred and unaligned fields, the label PDF is read and its text extracted separately for each assertion. Read it once and check both expected strings against that one result, so the test is clearer and does less repeated work.

Right now the test calls work.PrintTemplateForPOMultiple and then asserts twice. Each assertion calls Pdf(data, "PO") and passes the result to LabelPdf.Text, so the same output is loaded and parsed two times just to look for "Bolt-10" and then "Steel bolt". Nothing changes between the two calls, so the second extraction is wasted work. It also makes a reader wonder whether the two assertions are meant to check different documents.

I'll store the extracted text in a local string called text and run both Assert.Contains calls against it. The checks stay exactly as they are: the same two substrings against the same "PO" output. Only the repeated read goes away. Other tests in this file may repeat the same pattern, and they would be worth a look. This edit only touches this test, so no other code needs to change.